The subtitle up/down buttons do nothing when the window height is exactly 479, 480, 599, 600, 1023 or 1024 pixels. Those heights fall between the height bands, so the label never moves. A user whose window happens to be one of those sizes sees the buttons as broken. The bands should meet, so that every window height gets a step based on the player height and the subtitle always moves.

Both the up and down handlers pick iAdd from a chain: below 479 uses WMP1.Height / 15, strictly between 480 and 599 uses / 20, strictly between 600 and 1023 uses / 25, and above 1024 uses / 30. Because the edges are strict and do not line up, the heights 479, 480, 599, 600, 1023 and 1024 match no branch. In the first handler iAdd was set to 0 beforehand, so the label stays put. In the second, iAdd is declared As Object and never assigned on those heights, which probably leaves it Nothing. The comment above the first chain even describes this gap as expected behaviour. I want contiguous bands meeting at 480, 600 and 1024. The simplest form is a descending chain of upper bounds: below 480, then below 600, then below 1024, then a plain Else for everything else. This leaves no gap and no overlap, and it is easier to read than repeating both bounds on each branch. I apply the same chain to both handlers so that up and down stay symmetric, and I rewrite the comment so it no longer claims that some heights don't move.

The test for J13 should check the edge heights rather than safe mid-band values. At 479 the step should be height / 15, at 480 height / 20, at 600 height / 25 and at 1024 height / 30. After reset, moving up and then down should bring the label back to its start within a pixel.